The PO item grid currently fills its ID columns in the wrong order. The POi ID value lands where PO ID belongs, and the other way round. These two columns need to line up with the corrected headers so users read the right identifier in each column and downstream lookups pick the right value.

Right now the row added to dgV_Second1 puts the serial number first, then rdv["poi_id"], then rdv["poi_po_id"], then poi_no, the formatted poi_dt and the list rate. The grid's column layout is being reordered so that PO ID comes before POi ID. The header texts of col_2 and col_3 swap, and the order comment becomes SR. 0, PO ID 1, POi ID 2. If the data order stays as it is, each column would show the other's value under its label. The fix is to swap the two values in the row array so poi_po_id fills column 1 and poi_id fills column 2. Everything else stays as it is, including the soid++ serial that numbers only the listed rows.

Reverting the headers back instead would undo a deliberate reordering that other grids are also following. Related code is being reordered too: an mri row builder and a switch over column indices 6 and 7 into po_id-then-poi_id order, and a DO_MRi array into POi_ID-then-PO_ID order. I still need to check any code in this form that reads these cells by index, such as Cells[1] or Cells[2], when the user picks a row, so that it takes the PO ID and the POi ID from the new positions. A test should load a PO item and assert that column 1 holds poi_po_id and column 2 holds poi_id.